When a student, teacher or admin is denied a page, the tests only check that the browser ends up on an AccessDenied.aspx URL. They never check that the page actually tells the user they lack access. A blank or broken denial page would still pass. The tests should also confirm that the denial message appears.

Right now the student check on /Students/Attend.aspx and the teacher check on /Teachers/StudentsScores.aspx only assert that the redirected Url contains the AccessDenied.aspx path. If the AccessDenied page failed to render, or dropped its text, the test would still go green. So the redirect is pinned down, but what the user sees is not.

I'll keep each Open result in a local `page` and reuse it for two assertions: the URL check and a check that the Html contains "شما به این صفحه دسترسی ندارید". Reusing `page` avoids a second request. That matters because opening the page twice could hit a different state. I leave the checks on SendMessageToStudents.aspx and SendMessageToTeachers.aspx alone. Those pages show their own in-page message, "شما دسترسی به این امکان را ندارید", rather than redirecting. The same denial-text assertion belongs in the admin access test and on /Guest/WaitRegistration.aspx, so all the redirect-based denials are covered consistently.